Nothing exercises the editor's save path end to end. When the embedded editor posts a presentation's compressed XML and then its preview images, we rely on the request handler routing both requests to the saver. The saver should then store the XML in the user's store, take the hash from the XML onto the descriptor, and keep the largest preview as the cached thumbnail. A regression in any of these steps would go unnoticed. We want a test in the editor request-handling tests that pins this behaviour down. The tests' downloader fake should also keep compiling against the current downloader contract.

Today the editor tests in this file cover things like URL mappings, where the first matching mapping wins, using recording fakes. Nothing drives a real save through `FlashRequestHandler`. The save behaviour is spread across several pieces. `FlashResourceHandler` dispatches to the right loader. `FlashLorvinoSaver` answers the save and writes to the store. `CoreLorvinoXmlProcessor` turns the zlib/base64 payload into stored XML. The thumbnail cache keeps the preview. Unit tests of each piece wouldn't catch a wiring mistake between them, so I want one test that posts the way the editor does.

I'll build the real collaborators over a `StoreWorld`: a real store from `world.CreateStore()`, the world's thumbnails, a real `CompressionLibrary`, and a real `CoreLorvinoXmlProcessor`. Everything the save doesn't need comes from `StoreFake.Of<...>()`: sync managers, connection health, the XML service and the preview uploader. `FlashResourceHandler` takes a long list of loaders. I fill every slot with a `LoaderTakingNothing` that declines everything, except the static resource loader and the saver. That way, if the save answer comes back right, the saver really handled it, and no other loader got there first.

The scenario: add a synced descriptor ("lid-1", "Talk") to the store and set it on the handler. Then post `b64_zipped_xml_content` with a small XML whose `<hash>` is "page-hash", to the presentations path for "oid-lid-1". After that, post to its preview sub-path with two images, `data0` of three bytes and `data1` of six bytes. Each value is base64 and then URL-escaped, as the editor sends them.

The assertions need care. The save answer should be the JSON `{"status_code": 200, "version": 4}`. I won't hand-write the expected stored XML. I'll compare the stored content against `xmlProcessor.CreateLorvinoXml(content, 4).Xml`, so the test doesn't depend on the processor's exact output format, only on the saver using it with the same version. The descriptor's `Hash` must become "page-hash". The bytes at the latest cached preview thumbnail's local path must equal the larger image. Putting the large image second and the small one first matters: it checks that the choice doesn't simply go to the first image.

The downloader fake in this file only implements `DownloadBytesAsync`. The interface it implements probably now also declares `DownloadMediaAsync(url, filePath, cancellationToken, progressCallback, overwrite)`, which returns a `ServiceRequestResult<string>`. The media-insertion work appears to rely on that. So the fake needs a trivial implementation that returns an empty result, or the test project won't build. That brings in the usings for `System.Threading`, `DownloadProgress` and the service-result models. The new test also needs usings for the platform, Lorvino and sync interfaces, plus logging (`StructuredLogging`, `LoggingManager`), the store test helpers, and the utils namespace.

What remains is to confirm a few things against the code. The saver should resolve the descriptor from the handler's current descriptor rather than from the oid in the path. `StoreFake` defaults should make the offline sync and preview-upload calls no-ops. `GetLatestCachedPreviewThumbnail` should return a local path I can read after the second request completes. The test uses `using` on the world, so its temporary folders are cleaned up.